The page's data-loading code keeps the request address in a local named `Url`, which is capitalised like a property or type. That breaks the camelCase convention used for locals and reads inconsistently next to sibling views being tidied the same way. Behaviour must stay identical.

The loading method creates the `outJsons` collection and a `RestService`. It then builds the request string into a local called `Url` and passes it to `GetOutJsonAsync`, storing the result in `ONM`. Finally it iterates the entries where `I1 == 0`. The only problem is the name. A PascalCase local looks like a member and goes against the convention the rest of the views are moving to. The sibling views are renaming cryptic locals and fields at the same time: `QRV` and `outJsonsa` become `url` and `items`, and `Dis` and `nnn` become `loadingDep` and `canLoadMore`.

I rename the local to `url`, matching what the other pages now use. I leave the query string, the date format and the `ONM` handling exactly as they are. `ONM` is probably a field, and renaming it would reach beyond this method, so that still needs a look before touching it. The local is scoped to this method, so nothing else refers to it. No test is needed beyond confirming it compiles and the request URL is unchanged.